The level-complete screen for Level Tournament 10 throws a null reference when it resets its star particles while no level data is loaded. It should not crash in that case. The first star should still return to its starting position, and the other two should stay where they are.

The reset code puts each earned star particle back at the start of its curve, using curve1, curve2 and curve3 at point 0. It keeps the current Z so draw depth is unchanged, and resets scale and rotation. Each star is gated on levData.LevelStar being at least 1, 2 or 3. When levData is null, the first check dereferences it and throws, so none of the stars reset. levData is probably unset here when the screen runs before progress exists for the level, but that still needs a look.

I want to guard every check rather than return early. An early return would leave star one in whatever state the last animation left it. With no data, I treat the level as having at least one star, so star one resets and stars two and three are skipped. A test should cover three cases: null levData with no exception and only star one reset, and LevelStar values of 1 and 3 behaving as they do now.